On the PinTuan (group-buy) view, the team-count response is parsed inside a main-thread callback. A malformed response, or one missing "myteamcount" or "otherteamcount", throws on the UI thread and can crash the app. Such failures should be absorbed instead, so the page stays usable.

At present the handler calls Device.BeginInvokeOnMainThread. The existing comment already says that the outer try/catch only covers scheduling. The real work happens later, on the UI thread: NetHelper.LoadTryTwo(JsonData.ToString()), then reading the "myteamcount" and "otherteamcount" keys and updating the UI. By then the outer catch has long returned. So a bad payload or a missing key throws with nothing around it, which probably brings the app down.

Moving the outer catch can't fix this, because the callback runs asynchronously. The guard has to sit inside the lambda itself, so I'll wrap the whole body of the callback in a try/catch. That matches the empty-catch style the surrounding code uses. I'll also update the comment to say the inner catch now handles these failures. A test should feed malformed JSON and JSON missing either key, and confirm that no exception escapes the main-thread callback.